The comment on LensFlareElementCommon.Equals says curve, shader and vector members are compared by identity, so two elements holding equal but separate Vec4 instances count as unequal. That no longer describes how these members behave now that the vector types compare by value. The comment should say what actually happens, so callers relying on element equality are not misled. The sibling Equals methods' comments need the same correction.

The Equals body does not change. It calls object.Equals on each curve member, on Shader, and on the vectors CenterOffset and Size. It uses plain == on the float and bool fields. object.Equals hands off to the first operand's own Equals override. So once Vec4 compares by value, two elements with separately built but equal vectors are equal. The old note says the opposite. The real fix is to the documentation, so that it matches the call the code already makes. Rewriting the comparison with ReferenceEquals to keep the old meaning would be wrong, because value comparison is the intent. I keep the NaN caveat: RayDistance and the other floats still use ==, so a NaN field never matches itself. Before I claim that curves and Shader compare by value, I still need to check that their types override Equals. If they don't, object.Equals falls back to reference equality for them. I should also check that GetHashCode stays consistent with value-based Equals.

Similar stale wording appears in LensFlareElementPipeline, DimensionRange, CrowdPlacementDataShadow and the other generated types, so I update those comments too, except that EcsRimeScreenCommonDynamicState's viewport rects and handles still compare by reference. A test should build two LensFlareElementCommon instances with distinct but equal Vec4 CenterOffset and Size and assert that they are equal. It should also assert that a NaN RayDistance makes them unequal.